Adding two NWStatsQtySize instances with the + operator can hang when two threads combine the same pair of stats in opposite order (one computes A + B while another computes B + A). This merge runs while the stats are still live, so a hang stalls whoever is aggregating. Combining stats should never block forever, whatever the operand order or thread count. The result must still hold the summed quantities and sizes and the larger fixed recorded value.

Right now operator + in NWStatsQtySize takes A._StatsSyncObj and then, while still holding it, takes B._StatsSyncObj. Inside both locks it builds T. T gets the larger of the two _RecordedValueFixed values and the sum of each current, total and recorded quantity and size. Because the lock order follows the operand order, one thread doing A + B and another doing B + A can each hold one lock and wait on the other. That is a lock-order inversion, and it is the source of the hang.

I want to stop holding both locks at the same time. Under A's lock I copy A's fields into T. Then, under B's lock, I add B's quantities and sizes into T and raise T._RecordedValueFixed if B's is larger. I could instead impose a global lock order, but these objects have no obvious key to order by. The values are merge snapshots taken after timing, so a consistent snapshot of each operand on its own is enough. A + A still works, since the locks are now taken one after the other rather than nested. The results match the old ones: sums for the six counters and the maximum for the fixed value.

NWStats has the same nested-lock operator + and needs the same change. There I also build T with A's _SampleRate. A test should run A + B and B + A in a tight loop on two threads and check that both finish. It should also check the sums and the fixed-value maximum for both operand orders and for A + A.